The app-management and system-info models lack fields the new pages need. The app page cannot show system apps, tell system from user apps, or look up an app by package. The device info lacks daemon version, IMEI, root state and MAC-based id. Add these so the views can be completed.

Today the system info record carries things like simState but has no daemon version code, IMEI, alternate SMS service name, root flag or MAC-derived id. The app data model, AppItemInfo, has a permission list but no label, package name, signature or system flag. The container holding appList, systemAppList and appDir also has no plain list of system apps. The app-list cache in another file is about to build AppItemInfo objects with labelName, packageName and isSys, and to fill a sysAppList on the container, so those members have to exist here or it will not compile. I add them as plain public fields to match how this file already declares its members: apkVerCode, imei, anotherSmsServiceName, isRoot and idByMac on the system info, and labelName, packageName, signature and isSys on AppItemInfo.

sysAppList starts as null. Readers must cope with that when no system list has been cached. A test should check that converting cached apps sets packageName and isSys correctly for both user and system entries.